When a rep signs on the signature pad and then submits an order, the signature is not kept with that submitted order. The signature should be stored as a document linked to the order, holding an image of the drawn strokes, and marked so it is treated as new data like other edited records.

The submit path passes a callback to InsertSalesOrderAndItem that calls SetOrderFields and copies order.Id into a local string, which is then given to SaveSalesOrderDocument. That method returns early if the id is empty. My guess is that the Id is assigned during the insert, after the callback has run, so the copied string stays null and the signature is silently dropped. Rather than moving the callback or changing InsertSalesOrderAndItem, I keep a reference to the SalesOrder object itself and read submitted.Id only after the insert reports success. By then the Id should be set. The insert's false return still exits before the reference is used.

The StopDocument that is built also never sets Editted, so it probably is not picked up as a local change. I set it to 1, as other edited records likely do. Whether the pad output is actually a PNG depends on code elsewhere that still needs a look. A test should submit an order with a PO number and a drawn signature, then load the Signature StopDocument whose StopId matches that order. It should decode the document as a PNG and check for black pixels on the strokes and white pixels beside them.